The SDK test scene no longer compiles. Its buttons for guest login and for binding and unbinding Google and Facebook accounts all build their login-info dictionary with a key, eLoginInfo.LOGIN_TYPE, that the login-info enum in the SDK layer no longer exposes under that spelling. Until the test script uses the enum member's current name, the project fails to build and nobody can use the scene to check login or account binding. What's wanted is for the script to compile again against the current enum, with every button still sending the same login type it sent before.

SDKTest draws a set of buttons in its GUI code. The guest-login button builds a Dictionary<eLoginInfo, string>, stores BELNELIOParam.m_strOverSeaAuto under eLoginInfo.LOGIN_TYPE and passes it to BELNELIOMgr.Instance.Login along with OnLoginSDK and OnSwitchSDK. The four binding buttons work the same way. They store m_strLoginGoogle or m_strLoginFaceBook under the same key and call SetAccountBinding with true to bind or false to unbind, and OnBindAccount as the callback. As the existing comment says, the bool chooses the action and the login type chooses the provider.

The compile failure comes from the key's name. The enum member is now spelled Login_Type instead of LOGIN_TYPE. This file is the one that still uses the old uppercase name, in all five places, so it no longer builds.

I'll rename the key at each of the five call sites and leave everything else alone: the values, the bind/unbind flags, the callbacks and the button layout. Another option would be to add a LOGIN_TYPE alias back to the enum so this file keeps working. But this change only covers this file, and two names for one member invite drift, so matching the enum is the cleaner fix. I'll still check that nothing else in the project uses the old spelling, and that Login_Type keeps the same meaning the manager code looks up. If the manager looked up a different key, the dictionary would compile but the login type would quietly go missing at runtime. Any other eLoginInfo members this script might use later should be checked against the enum's current casing as well.

There's no real edge case in the logic. The dictionary has one entry either way, and only the enum constant changes. For testing, the main check is that the script compiles. After that, each button should be tried once. Guest login should reach OnLoginSDK with the overseas-auto type. The Google and Facebook bind and unbind buttons should reach OnBindAccount, each with the right provider and flag. That confirms the manager reads the login type under the new key name.